The partial class files for ProcedureRequestEnvelopeConfigControllerGenerated carry many `using` directives that nothing in them uses. Some appear twice in one file, and one file also holds an unused private field. This clutter makes the controller harder to read and review, and it creates needless coupling to other namespaces. I want these files tidied so each one imports only what it actually needs, with no change in behaviour.

This file opens with a run of `using` directives for namespaces it does not draw on: RequestContexts, ViewResponses, the Tendering RepServices interfaces, the procedure profile engine entities, and the Marketplace Common and Tendering Procedures Data contracts. The other partials of ProcedureRequestEnvelopeConfigControllerGenerated have the same problem. In one of them, the ReferenceData Types and MetadataProvider imports appear twice. Another declares `_updateRequestId`, a private nullable Int64. Its doc comment says it is read only when an Update request is built and is null until assigned, and it looks like a leftover. The cause is probably accumulated drift rather than one mistake. I clean all the partials together so the class stays consistent. If these files are regenerated from a template, the template probably needs the same cleanup, which still needs a look.

Before I drop each import, I check that no type in the file resolves through it, including extension methods and attribute types. Those are easy to miss because the namespace never appears next to the member that uses them. For the field, I confirm that no other partial of the class reads or writes `_updateRequestId`. The test is simply that the project builds without new errors or warnings and that the controller behaves as before.